The keyword links admin page shows nothing useful. There is no list of the existing keyword links and no way to add, edit, reorder or delete one from the page. Administrators need one page that lists every keyword with its link and sort order, lets them change or delete each row, and lets them add a new keyword at the bottom. The updated links should then show up in the generated site. The page should also always declare UTF-8 in its head, whatever other setup has or has not run first.

The page's init path calls Sytavex_Net_Page_Init, but this class has nothing there that renders the keyword list. The sibling admin classes for display classes and extension classes are getting the same kind of method: each builds a plain HTML page of per-row forms that post to a separate update page. I'll follow that pattern rather than invent a new one. First I call ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function's init. Then I select ID, Keyword, LinkUrl and Orders from Sytavex_Keyword ordered by Orders then ID, so rows with equal Orders still come out in a stable order. Each row gets its own form posting to KeywordUpdate.aspx with Action=Edit and the ID, plus a Delete link with Action=Del. A final form posts Action=Add.

The Charsetutf8 property builds the meta fragment by concatenating CharSet, so it depends on that value being set whenever the property is read. The fragment is meant to say utf-8 in every case. I'll fold the literal "utf-8" in and stop reading CharSet, and update the comment to match. The new page itself writes _Inc_Const.Charsetutf8 into its head, as the sibling pages do. I probably need to check that that copy yields the same fragment.

Edge cases: Keyword and LinkUrl can be null in the table, so I append an empty string before Server.HtmlEncode. Values containing quotes or angle brackets stay inside the value attribute that way. Orders is written as is, since it is numeric. Inside the form action and the href, the ampersand between Action and ID is written as &amp;. If the table is empty, the loop simply doesn't run and only the add form appears. The add form pre-fills LinkUrl with "http://" and Orders with "0".

This page only renders. Saving, deleting and regenerating the site are up to KeywordUpdate.aspx. That still needs a look to confirm it reads the Keyword, LinkUrl and Orders fields under exactly those names and handles Add, Edit and Del. A test should check several things: one form per row in Orders,ID order; correct encoding of a keyword containing a double quote; a null LinkUrl rendering as an empty value; the empty-table case; and a head that carries charset utf-8 regardless of CharSet.